In a scenario game, any rocket battle counts as a scenario battle, including one started by a random event. Its result then follows the scenario outcome instead of the common win/lose result. Only a battle that a scenario event starts should count as a scenario battle. Separately, the location bee buttons should always follow the current count of free bees.

Today, when SetStat handles STAT_MINIGAME_ROCKET_START, it sets ScenarioSpaceBattle to true whenever GameMode is Scenario_1. In a scenario game, a random event such as event 15 that starts a battle is therefore treated as a scenario battle. Its outcome can then queue a scenario event. The real question is which event supplied the stat, and the events panel already knows that through _scenarioEvent. So I'll set ScenarioSpaceBattle in ApplyStat when the key is the rocket start, and drop the mode check from GameController. A test should run a random battle in a scenario game, lose it, and see the common loss text with no scenario events queued. The scenario-7 test should start its battle through the event's answer, not by setting the flag directly.

There is also a second cleanup. The events panel and the day-start code both call RoomScript.RoomBeeChange right after ChangeLocationState. I'll move that call to the end of ChangeLocationState itself, so every caller refreshes the bee buttons, the night refresh included. The duplicate calls then go.